Several helpers in Module1, among them Main, the index-list-to-native-array routine, freeFiles, toNativeFiles, setSelectedIndices and selectAll, are hard to read and review. Loop counters and buffers have meaningless names such as num, num2 and ptr. Native arrays are read and written through hand-computed byte offsets cast through nint, with a hard-coded element size of 4. Because this code manages unmanaged memory and moves list selections around, it needs to be easy to audit. I want these routines rewritten to say plainly what they do, while their behaviour stays exactly the same.

Right now every array access in these helpers spells out its own address arithmetic. For example, setSelectedIndices reads *(int*)(num * 4 + (nint)val), and freeFiles reads *(nint*)(num * sizeof(nint) + (nint)files). The routine that builds the index buffer allocates count << 2 bytes and writes list[num] at num * 4. The routines already have typed pointers, int* and sbyte**, so all of this arithmetic is just indexing written out by hand. That makes it easy to misread, and easy to get wrong if someone later edits one offset. I want to turn these into ordinary indexing, such as val[i], files[i] and indices[i], which does the same byte math for the declared element type.

The sizes come next. The index buffer allocates count << 2 bytes. I will express that as count * sizeof(int), which means the same thing and states the intent. In toNativeFiles, calloc is called with an element size of sizeof(nint). I will change that to sizeof(sbyte*), which is the same width but matches what each slot actually holds. The null tests also change form, from num2 != 0 on an nint to files[i] != null. That is the same comparison against a zero pointer.

I considered going further and moving to Marshal or managed arrays. I decided against it. These helpers hand raw buffers to other code, and the malloc, calloc and free pairing has to stay as it is. A rename plus indexing keeps the ownership contract unchanged. The existing comments are worth keeping as they are, apart from renaming num to count in one sentence. These include the note that the malloc result is not checked, and the explanation that calloc's zero-fill is what lets the failure path in toNativeFiles walk every slot. In the conversion loop, the slot is still assigned before it is tested for null. Entries that were never filled remain zero, so the cleanup loop over all count entries still frees only real strings.

In Main, the counter is currently hoisted and reused, along with a cached num2 = args.Length. Declaring i inside the for loop and comparing against args.Length directly is equivalent, because args does not change length. The num variable is not used anywhere else in what I am touching, but I should confirm that nothing later in Main refers to it before I drop it.

The most delicate routine is setSelectedIndices, because it reads and writes the same buffer in place. When offset is negative, an entry is replaced by index + offset only if index > i, and otherwise becomes i. When offset is positive, the buffer is walked from the back at position len - 1 - i. An entry becomes index + offset only if index < total - 1 - i, and otherwise total - 1 - i. I need to keep each comparison and its operand order exactly, and keep the read of val[len - 1 - i] happening before the write to that slot. Here i stays declared outside the loops, because it is reused by the final loop that adds to selectedIndices. selectAll only needs renames.

A test should pin down the worked examples already written in the comments. With offset -1, {0, 1, 4} must become {0, 1, 3}. With total 5 and offset +1, {2, 4} must become {3, 4}. With offset 0, the selection must come back unchanged. For the native helpers, a round trip is needed: convert a string array, check that len matches the input and that each entry holds the right string, then release the result through freeFiles. An empty input must return null with len set to 0. Likewise, the index buffer must hold list[i] at each position.